The DreamWorker sources have built up stale using directives. Some point at namespaces that are being folded away or moved, such as the WorkerActions namespace. Others point at XML and file utilities that nothing in the file uses anymore. Clean these out so the files still compile after the namespace reshuffle, and so each file's dependencies read honestly.

In this file the header still imports DaldeVia.IO.Utils.Xml, DaldeVia.IO.Utils.File and DaldeVia.Deployment.Installers.DreamWorker.WorkerActions. The worker interfaces are moving. IDreamWorkerActionProvider now sits in the DreamWorker namespace, and IBaseWorker_Plugin and the IO-data plugin interface now sit under Workers. So the WorkerActions import probably has nothing left to resolve to, and keeping it risks a compile error. The Xml and File utility imports look unused here. I'm removing all three and keeping the Native driver, Listers, Package, Workflow, PluginsInterfaces, Workers and VFS imports.

I could have added aliases to keep the old names working. But the other files touched by this reshuffle are dropping the WorkerActions import as well, so plain removal is the consistent choice. I still need to check that no type in this file's body comes only from the removed namespaces. No behaviour changes, so a clean build is the real check, and the new package tests should pass.